Three problems in DataSet. Loading a save string with too few fields throws instead of loading, because the home-out history time field is read without a length check. Background music always loops, even when it should not. Adding several copies of a magic skips numbers: "fire+2" and "fire+4" instead of "fire+2" and "fire+3". Saves should load, and numbering should stay consecutive.

When a save is parsed, the optional fields around index 80 are guarded by checks like array.Length > 79 and array.Length > 81, but index 80 is read with int.Parse(array[80]) with no guard. A shorter save therefore fails there. I will wrap that read in the same kind of length check, so homeOutHistoryTime keeps its current value when the field is missing. In the BGM setup, loop is set to true inside the condition just above, and then set to true again without any condition. The second assignment cancels the condition, so I am removing it.

In AddMagic, num already moves past the numbers already taken for that id. Adding i to it counts the earlier copies a second time. If num is worked out again for each copy, as it probably is, the copy just added is already counted. So the entry should use num alone, and the doc comment needs the corrected example. Tests should pin down three things: with "fire+0" and "fire+1" present, adding 2 gives "fire+2" and "fire+3"; a save with only 80 fields loads; and a looping track still plays.